The per-field "skip blank" read options class still reaches into the setup object through its old members: the old load check, the field-name list for the field count, and the old settings container. The rest of the component has moved to the reorganised setup surface, so this class no longer lines up with it and will not build against it. I want it brought onto the same setup access as its sibling classes, with exactly the behaviour it has today, so that the read options keep working after the setup rework.

The indexed property on _idxMemReadOptions, keyed by FieldENum, works through m_eParent.Setup. On get, it runs the load check and returns Nothing if that check fails, which reads as False. It throws a dedicated message when the index is -1 and a bound message when the index is greater than the field count minus one. After that, it returns False when the stored SkipBlankField entry is an empty string and True otherwise. The setter runs the same checks, stores the value, and then forces SkipBlankRecords to True. The problem is that every one of these touches goes through LoadCheck, FieldNames.Items and Settings. The neighbouring classes (the list view setup, the data class and the sort class) now use ValidateAccess, CurrentTable._values and Schema, so this class is the odd one out.

I am going to map each access one for one. LoadCheck becomes ValidateAccess, with the same resource string and the same False argument. The field count comes from CurrentTable._values.Count, both in the bound check and in the count that goes into the error text. SkipBlankField and SkipBlankRecords are read and written through Schema. This is the same substitution the list view setup class makes for its own field bound checks, so the field count means the same thing everywhere. I considered keeping thin forwarding members on the setup object under the old names. I am not doing that, because it would leave two ways to reach the same state, and the other classes have already dropped the old names.

The control flow stays exactly as it is: the -1 special case, the check on the upper bound only, the empty-string test on get, and the unconditional switch of SkipBlankRecords to True on set. The comments in the class describe that flow and still hold. I still need to confirm that Schema exposes SkipBlankField as an indexed member and SkipBlankRecords as a property, under those names. I also need to confirm that ValidateAccess returns False rather than throwing when its second argument is False.

Tests should cover several cases. A failed access check should give Nothing on get and leave the value alone on set. An index of -1 should throw its own message. An index equal to the field count should be rejected, while the count minus one should be accepted. A stored empty entry should read as False. Any set should turn SkipBlankRecords on, including a set to False.